After a disconnect and reconnect, the main window misbehaves. Session events arrive off the UI thread, so closing the log-on page and opening the content page happens on the wrong thread. The shared active call area can be stale after a failed log-on. Each rebuild also adds another view-change handler. In addition, the window reacts to the wrong view value for its compact mode, which is Phone. The window should switch pages reliably after reconnecting, with both pages showing the current call area. It should react once per view change, and Phone should be treated as the widget view.

Today SessionHandler_SessionConnected and OnWindowPageRequestClose run on whatever thread raises them. The log-on and content pages close because of session events, and those events are not raised on the UI thread. The page collection is replaced and rebuilt on that thread, which WPF objects do not allow. I check Dispatcher.CheckAccess at the top of both handlers and re-enter through Dispatcher.Invoke when it returns false. I use Invoke and not BeginInvoke because callers probably expect the page state to be settled when the handler returns. The page-building code already runs again after a disconnect, and it subscribes ClientViewChangedEvent with += every time. I remove the handler before adding it, so exactly one subscription remains however many times the pages are rebuilt.

A failed log-on drops the shared call area. On connect I fetch a fresh one from callAreaProvider.RetrieveActiveCallAreaViewModel, give it to valteToContentViewModel, and hand the same instance to valteToWidgetViewModel. Both pages then share one area. The widget view takes the video control on Loaded and gives it back on Unloaded only if it still owns it. Both pages also call PageWillBeOpened on the area, so its context menu has its actions.

ClientViewChangedEvent compares against ClientView.Widget, but the window's compact view is Phone. The other handlers that switch views and restore window position are moving to Phone as well, so this one must match. Any other view still counts as full content.

Tests should cover these points. A disconnect and reconnect cycle raised from a background thread should leave the content page current without an exception. One view change after several rebuilds should fire exactly one page switch. After a failed log-on, both pages should reference the same new call area. Switching to Phone should show the widget page.